The integration test for the VellaVik sync only covers a platform that answers. Nothing checks that, when the platform is unreachable, the sync stops cleanly and clears its "syncing" flag, so a later sync is not blocked. The test should prove this.

The test sets Parametros.URL_API_VELLAVIK to the fake VellaVik server, runs SincronizarRegistrosVellaVik(false) once, and asserts that Parametros.IsSincronizandoDadosVellaVik is false. That assertion's message lists the endpoints the fake server received. This only checks the case where the server responds. If a request fails partway through, the flag could stay set. The following sync would then probably think one is already running and skip, and no test would notice.

I'll extend the existing test rather than write a new one. It already has the client data and the fake server running. Before the normal sync, I point the URL at UrlLivre() with the trailing slash trimmed, which is probably a free port with nothing listening. I run one sync and assert the flag is false. Then I restore the real url and let the normal run go ahead. Because the successful run comes second, it shows that a failed sync does not block the next one. The later assertion on the flag, whose message lists the received keys, stays as it is.